A few methods in the grid web control use local variable names that say nothing about what the variable holds. In GetImageFileName a GUID sits in a variable called fileName. In GetImageSource the URL is held in a generic value. The client script builder uses a single-letter s. The refresh-event raiser also wraps its lookup in extra parentheses it does not need. I want these names to describe their contents and the needless parentheses gone. Behaviour must stay exactly the same. This matters because the misleading names make the image-naming and client-script code harder to read and review.

At present, GetImageFileName reads the GUID through the IImageProviderControl interface and stores it in a local named fileName. It then appends a dot and the format extension, and the comment says this gives something like "<guid>.Png". Calling the bare GUID fileName is wrong, because the file name only exists after the concatenation. GetImageSource stores the result in value. It takes a virtual path from ImageWebFileProvider when OutputFormat is File, and a mapped path from ImageWebHandlerProvider in every other case. The client script method collects its JavaScript in a StringBuilder named s. The event raiser casts Events[EventGridRefresh] with an extra pair of parentheses around the indexer.

None of these is a bug. The issue is readability. A reader of GetImageFileName could easily think the value was already a complete file name. I'll rename the locals to guid, imageUrl and script, since each name then says what the variable holds at the point it is used. I'll also remove the redundant parentheses in the cast. The cast binds exactly the same way either way, so nothing changes in what it does.

I thought about going further, for example collapsing GetImageSource into two direct returns, or turning the concatenation into a single String.Format. I'm not doing that. The goal is strictly a rename with no change in behaviour. Restructuring the branches or the string building would make the edit harder to verify at a glance, and it could touch formatting such as the "\r\n" and ";\n" sequences that client code probably relies on. The ISFCallbackControl local me also has a weak name, but it is clear enough next to its comment, so I'll leave it alone.

Every rename stays inside its own method and involves only locals. No signatures, fields or interface members change, so no other code has to be updated. The existing comments still read correctly with the new names. The one about the "<guid>.Png" shape is actually easier to follow once the variable is called guid.

Any tests should confirm that the output is unchanged. GetImageFileName should still return the GUID, a dot and the format extension. GetImageSource should still return the virtual path for File and the mapped path otherwise. The client script should still match the exact string given in the comment: for ClientObjectId "g1", ClientID "Grid1", RefreshFrequency 5000 and async on, it is "\r\ng1.async=true;\n\r\ng1.timer('g1','Grid1__img',5000);". When RefreshFrequency is -1, only the timer line should be emitted. Raising the refresh event should still call a registered handler and do nothing when no handler is registered.